The menu tests and the level tests each carry their own private copy of the same helper that splits a host run's output into what each `screen` command printed. The two copies are written differently but do the same thing, so a change to the output format would have to be made twice and could easily drift. I want one shared way for every test class to get the per-screen output, kept next to the other output helpers the tests already rely on, so the splitting rule lives in a single place.

Right now MenuJobTests has a private static Screens method with a block body. It splits the run output on "> screen\n", drops the first piece, and cuts each remaining piece at the next "\n> " so only that screen's printout is left. LevelJobTests has the same logic written as an expression-bodied method. Both classes already call into HostRun for running the host (HostRun.Run, HostRun.NewDataDir) and for slicing output after a command (HostRun.After). So the per-screen split is an output helper each class still keeps for itself.

The need is duplication, not a bug. Both copies give the same result today. Still, the format they parse comes from the host's prompt echo, and HostRun already holds After, which depends on that same "\n> " convention. If the prompt ever changes, After and the two Screens copies would all need the same edit. Putting Screens beside After keeps the knowledge of the transcript format in one class.

I could instead pull the two test classes under a common base class, or keep one copy and call it from the other class. A base class adds inheritance just to share one function, and the tests are plain classes with static helpers. Reaching across test classes would be odd. HostRun is already the static utility every test uses, so a public static Screens there fits, with the same doc comment the level tests used. HostRun needs a using for System.Linq, because Skip, Select and ToArray come from it and its current usings are only System, System.Diagnostics and System.IO. The string.Split(string) overload is already in use in the tests, so it should also compile in HostRun's project. It is probably the same test assembly, but I should check.

I'll keep the behaviour exactly as it is, so I'll lift the expression unchanged. That matters for the edge cases. A screen that is the last command in a script has no trailing "\n> ", so Split returns the whole tail, which includes anything printed after it, such as a final quit's output if the host echoes nothing more. Text before the first "> screen\n" is discarded by Skip(1). A script with no screen command yields an empty array, so indexing screens[0] would throw, as it does now. I am not changing any of that. The call sites index by position, and a subtle change would quietly shift which screen a test is checking.

Every call site then switches from Screens(...) to HostRun.Screens(...). In MenuJobTests that covers the settings, car selection, level selection, free coin and toggles tests, including the two places that split a second run inline. In LevelJobTests it covers every test that assigns s from the output. Once the last caller is gone, both private definitions go too, so no stale copy remains. LevelJobTests keeps its own After overload, which takes an occurrence index, because that one is different and still used.

No new test is needed. The existing assertions on screens[0] through screens[5], and on the level screens, already pin the split behaviour down: for example the 33 UILevel entries on the first level-selection screen and the coin totals per view. If the shared helper behaved even slightly differently, those would fail. Running both test classes unchanged apart from the call sites is the check.